The backup session code in the removal module is hard to follow. Its file counter has a one-letter name, and the comment on Save says to call it after every export. Rename the counter so its purpose is clear and correct the guidance on Save, with no change in behaviour.

BackupSession keeps a private int _n that NextFile pre-increments. It builds names such as key001.reg and task002.xml from a prefix, the counter padded to three digits, and an extension. The counter is shared across all file types, so names never collide within a session. The name _n says none of that, so I'm renaming it to _fileNumber. Only NextFile touches it here, but I should check the rest of the class for other uses. The format string stays the same, so generated file names should be byte-identical.

Save writes manifest.xml over any earlier one in the same folder. It serialises the whole Manifest each time, so it only needs to run once, after the last export, for every captured step to be listed. Saying "after every export" implies a requirement that doesn't exist, so I'm rewording the comment to "after the last export". A test should pin down that consecutive exports still produce increasing three-digit numbers across mixed prefixes.